When the sample program converts a multi-page file to BMP or JPEG, it tries to append every page to the output, although those formats hold only one image. Only TIFF output should carry all the pages; BMP and JPEG should get just the first page.

Right now the page count for the save loop is 1 only when the format is GIF, and `image.FrameCount` for everything else. The GIF case is right: the comment says a GIF save already writes every frame. But the `else` branch sweeps in BMP and JPEG too. For a three-page TIFF input, the loop steps `ActiveFrameIndex` through all three pages and appends pages 1 and 2 to a BMP or JPEG, which cannot hold them.

Listing more single-page formats next to GIF would be the wrong fix. The real rule is the opposite one: only TIFF holds pages. So I flip the test so that TIFF gets `image.FrameCount` and every other format gets 1. GIF keeps its single save, and any other format the program may target probably also wants one page. A single-page input behaves the same either way, because `FrameCount` is 1. I also rewrite the comment to match. A check should pin down three cases. A three-page TIFF saved as BMP or JPEG yields one page. Saved as TIFF, it keeps all three. A GIF is still written by one save.